The SaveSystem `Scenes` class does not build. Its method bodies, property accessors and class setup refer to native field and method pointer handles, such as the `__u__1` field offset or the `Token.Create` method, that are never declared on `Scenes`, its `Token` type, or its `<LoadScene>` and `<OnLoad>` state-machine types. Several sibling classes in the runtime have the same gap. I want every handle these classes already use to exist with the right name and scope, so the assembly compiles and scene loading and saving can run through the IL2CPP bridge again.

Right now `Scenes` and its nested types call into the IL2CPP runtime through static pointer handles. `Token.Create` ends by wrapping the returned pointer with `Il2CppObjectPool.Get<Token>(ret)`. Before that, it probably invokes a method through a handle named like `NativeMethodInfoPtr_Create_Public_Static_Token_0`. Field accessors in the state machines compute an address from `il2cpp_field_get_offset(NativeFieldInfoPtr___u__1)`, as the `AudioBuffer` state machine does. Class setup probably fills these handles from `IL2CPP.GetIl2CppMethodByToken` and the field equivalent, the way `PoolObject` assigns `NativeMethodInfoPtr_OnDisable_Private_Void_0`. The identifiers are used in all these places but declared nowhere, so the compiler rejects every use.

The fix is to declare each handle as a `static System.IntPtr` on the class that owns it. There are five scopes in this file. `Scenes` itself needs `ID`, `m_ScenesProgress`, its constructor, its property getters, `GetSaveData`, both `LoadScene` overloads and `OnLoad`. `Token` needs `m_Names`, its constructor, `Create`, `get_Count` and `get_Names`. `_LoadScene_d__15`, `_LoadScene_d__16` and `_OnLoad_d__14` each need their own compiler-style fields, such as `__1__state`, `__t__builder` and `__u__1`, plus their `MoveNext` and `SetStateMachine` handles. The state machines share many field names, so each set has to live on its own nested class. One shared set on the outer class would resolve the wrong offsets.

On visibility, I'll use `internal` instead of `private`. An outer class can't reach a nested class's private members. The setup code probably writes nested-class handles from outside their own type: `PoolObject` assigns `_DisableInSeconds_d__2.NativeMethodInfoPtr_...` with a fully qualified name. For the same reason I'm not making them `readonly`. A readonly static can only be assigned in its own type's static constructor or field initializer, and that probably does not hold everywhere. Plain static `IntPtr`s also start at `IntPtr.Zero`, which gives a clear failure if a lookup is missed.

The names are where this can go wrong. They have to match the call sites character for character, including the triple underscores in `___1__state` and `___u__1`, the double underscore in `__ctor`, and suffixes like `_Virtual_Final_New_get_Boolean_0`. A near-miss still compiles if it collides with nothing, but it leaves the real reference undeclared. Worse, it leaves a second field that is never assigned and stays zero. I'll search each class body for every `NativeFieldInfoPtr_` and `NativeMethodInfoPtr_` reference and check that each one appears exactly once in its declaring scope. No duplicates, no orphans.

The same gap exists across the runtime, not just here: `AudioBuffer` and its `Play`/`Stop` state machines, `PoolObject` and its coroutine, `WelcomeTextures`, `InputValueFloatNone`, `PropertySetBool`, `InputButtonNone`, `ConditionDisablePlaymodeAttribute`, and several small classes that only need a `__ctor` handle. They get the same treatment in the same shape, so the whole assembly builds together. Other files probably need it too and still need a look.

For verification, the first bar is a clean build with no unresolved identifiers in these classes. Beyond that, a test running inside the IL2CPP host should check that the `Scenes` and `Token` handles are non-zero after class setup. It should also call `Scenes.Token.Create()` and read `Count`, and check that `Scenes.LoadScene(int)` returns a task. That pins down both that the declarations exist and that their names line up with the setup code that fills them.